The bulk SMS form has three problems. First, clicking Send again while a batch is still going starts a second run on top of the first, so recipients get duplicate messages. Second, when the gateway rejects the account, its reply has no overage or payinfo field, and the form fails while loading instead of simply showing empty values. Third, the gateway calls still go over plain http; like the other SMS form, they should use https. The goal is one send per click, a form that opens cleanly on an error reply, and https gateway calls.

Today the send loop in smsSend posts each message to the gateway, logs the reply in listBox1, updates the counter label, and then calls Delay(500). The comment beside that call already says the UI keeps handling input during the wait, so other handlers can run in the middle of a send. btnSend_Click just calls smsSend. That means a second click on Send during one of those pauses starts a nested smsSend over the same list, and messages go out twice. Search can also run during a pause and reload the list that the loop is walking through.

The simplest guard is in btnSend_Click. I turn off both btnSearch and btnSend before calling smsSend and turn them back on in a finally block, so they come back even if HttpPost or the list view throws partway through. I considered a reentrancy flag inside smsSend. But a disabled button shows the user that a send is in progress, and PerformClick on a disabled button does nothing, so the guard holds for both real clicks and programmatic ones. I'll update the comment beside Delay to say that Search and Send are off while the batch runs, rather than leaving it implying that anything can interleave. Other ways into smsSend, if there are any, still need a look; this only covers the button.

XmlNodeRead loads the reply and looks up the named child of a root returnsms element. It reads item[nodeName].InnerText directly. When the reply is an error, for example after a wrong password, the root is probably still returnsms but it has no overage or payinfo child. The indexer then returns null and the read throws. Because getCount and the payinfo refresh run when the form loads, the whole form fails to open. I'll use a null-conditional read with a fallback to the empty string. That matches the method's existing rule that an unmatched root leaves the result as "", and I'll widen the comment to say that a missing node does the same.

While I'm in XmlNodeRead there's an ordering bug. It strips every backslash first and then tries to strip the two-character sequence backslash-n. By then that sequence can't exist anymore, so every literal \n in the reply turns into a stray "n". Swapping the two Replace calls makes the \n removal actually take effect before the other backslashes are stripped.

The three gateway URLs in this file, for send, payinfo and overage, switch from "http://" to "https://". The other SMS form moves its calls over at the same time, so both forms use the same scheme. The request bodies and their escaping stay as they are.

Tests should pin down two cases. In the first, a click on btnSend during a running batch sends nothing extra: the gateway receives exactly one message per recipient, and btnSend is enabled again afterwards. In the second, with a wrong password in the config, the form opens and txtAuth is empty instead of throwing. Both need a local gateway that records what it receives and returns an error reply for bad credentials.